Mob constructors such as the Crawler's register their animations through a helper that builds each asset path by gluing a shared prefix to a short name. Because of this, the full path of an animation like the crawler's attack never appears in the code, so it cannot be searched for, and no single animation can point somewhere else. Each mob should name every animation's full content path where it registers it, and behave exactly as it does now.

Right now the Crawler constructor calls AddAnimationSet with the prefix "Animations/Mobs/Crawler/crawler_" and the names idle, walk, attack and die. The helper probably joins the prefix to each name, loads the result through ContentHandler and registers it under that name. I will instead call AddAnimation once per animation, pairing each key with ContentHandler.GetAnimation and the full path. I considered keeping the helper or giving it an overload, but either way the composed paths stay hidden, which is the thing I want to get rid of. The keys and the resulting paths have to match the old ones character for character. StartAnimation("idle"), PlayPersistentAnimation and any later lookups of "attack", "walk", "die" or "hatch" depend on those names.

I will make the same rewrite in every mob constructor: Ant, Volatile Ant, Flyer, GeoGuy, Impaler, Pindlebag, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone and Scanning Drone. Once that is done I need to check whether anything else still calls AddAnimationSet before I decide to delete it. A good test builds each mob and checks two things: its registered animation keys are the same set as before, and every path resolves to real content. A typo in a path that is now written by hand would otherwise only show up when that animation plays.